In FlyCam's update, the camera steering builds its target from the current waypoint by copying the position's x, y and z into a new Vector3 twice, once for the relative point and once for the target. The repetition makes this hot path hard to read. It should be simplified while the camera flies exactly as it does now.

When the static WaypointCam.waypoints array is non-empty, FlyCam computes relativePoint by passing a freshly built Vector3 to transform.InverseTransformPoint. It then builds targetPoint the same way. That Vector3 copies x, y and z from WaypointCam.waypoints[currentWaypoint].position. Transform.position is already a Vector3, returned by value, so rebuilding it component by component adds nothing. It only triples the indexing and makes the lines very long. I will pass the position straight through in both places. I am keeping the two locals rather than merging them, so the later LookRotation, Slerp and TransformDirection code reads the same.

Behaviour should be unchanged. The existing caveats stay as they are: a null waypoints list still throws, an empty one still leaves the camera still, and currentWaypoint is indexed as before. A test should check that the camera's rotation and motion toward a waypoint match the current behaviour frame for frame. A related tidy-up in EnemyAttack drops an unused local vector.